The select-all checkbox on the main form is misspelled as "cbSellectAll", and the table group box is named "grbTabled". The same misspelling runs through the related handler and builder fields. These typos make the code harder to read and search. The names should be corrected to the proper spelling throughout, tests included, without any change in behaviour.

The designer file declares the checkbox as cbSellectAll and sets its Name property to the same string. It wires CheckedChanged to cbSellectAll_CheckedChanged. The group box is grbTabled, and the form keeps a StringBuilder called sellectAll for the select-all procedure text. The generator tests find controls by name through Ui.Get, using the literal "cbSellectAll" in two places. Because of that, renaming the control's Name property alone would make those lookups fail at run time, not at compile time.

I am renaming everything together. That covers the field, the Name string, the handler reference (cbSelectAll_CheckedChanged), the group box and the builder field. The handler method itself also has to be renamed so the designer wiring still compiles, and any remaining references are worth a search. The label text "Select / deselect All" stays the same. In the tests I only swap the lookup string to "cbSelectAll". The existing assertions should keep passing unchanged, which confirms that the lookup resolves and that checking the box still selects every table.